When photos taken on the phone do not all arrive, the screen still moves on with an incomplete set. On a failure the loading overlay can also stay up with no feedback, and the countdown can restart after the user has left the page. The kiosk should notice the shortfall, tell the user, and return to the QR wait screen with the countdown it had before.

At the moment, CheckForPhotos collects the phone photos into vm.Captureds, clears FilterCaptureds and carries on with whatever came through. Nothing compares the count against vm.RequiredPhotoCount, so a partial transfer goes ahead. When an exception occurs, the catch block only logs it. The finally block still needs a look to see what it resets. Separately, the method that sets ImgPhoneQR.Source calls StartTimer() unconditionally, so the timer can start even when the page is no longer active.

I'll raise an exception when Captureds.Count is below RequiredPhotoCount. That way the shortfall goes through the same catch path as any other failure, and I don't need a second recovery branch. In the catch, and only when _isPageActive is true, I'll hide GridLoading, restart the timer and show a SystemError NotificationPopup. StartTimer probably resets _remainingSeconds, so I save it first and restore it afterwards, which keeps the countdown the user already had. I'll also guard the QR-side StartTimer call with _isPageActive. A test should check that a short set of photos produces the popup and puts the timer back with the seconds unchanged, and that nothing restarts once the page is inactive.